When GetTSA fails, the connector aborts its channel but still behaves as if it is initialized. The next call then hits a dead channel and returns a confusing communication or internal error, when it should plainly report that Initialize is required. Separately, over plain http a chosen authentication type is silently ignored, so the credentials never reach the server. Created or faulted clients are also just dropped rather than shut down. After a failure the connector should clearly require re-initialization, http endpoints should honour the configured authentication, and no channel should be left dangling.

Today every catch block in GetTSA aborts m_WSclient and maps the exception through HandleError, but m_initiated stays true. The field's own comment says it is true only after Initialize reaches the end, and every setter that affects the channel clears it through UnInitialize. After a failure the object therefore still claims to be initialized while holding an aborted client. The next GetTSA goes straight to that client. It probably fails with an aborted-object error that falls into the CommunicationException or generic Exception handler, and the caller gets COMMUNICATION_ERROR or INTERNAL_ERROR instead of an honest NOT_INITIALIZED.

I could rebuild the client automatically inside the handlers, or call UnInitialize from them. I prefer the narrow fix: each handler already calls Abort, so it also sets m_initiated to false before calling HandleError. That puts the failure in the caller's hands, matching how the setters already force a fresh Initialize. It also keeps the mapped error code of the original failure intact for the first call. I'll extend the field's comment and the handler comment so the rule is documented where it is enforced.

Because m_WSclient stays non-null after such an abort, Initialize has to cope with a leftover client while m_initiated is false. The existing branch only handles the initiated case. I'll add an else branch that aborts any remaining client before building a new one. Abort on an already-aborted channel should be harmless, and it also covers any other non-null client left behind.

UnInitialize has the same gap. It closes an Opened client, but a Created or Faulted client is merely set to null without being shut down. I'll abort those instead. Close is wrong for a faulted channel, and Abort frees the channel without a round-trip. UnInitialize must still be safe to call repeatedly, and it is: after the first call m_WSclient is null and the block is skipped.

The binding setup picks the security mode from the scheme alone. bHTTPS gives Transport and everything else gives None. With None, any client credential type set for the chosen m_AuthenticationType has no effect over http, so the configured authentication is quietly ignored. BasicHttpSecurityMode.TransportCredentialOnly is the mode that sends HTTP-level credentials without requiring TLS. So I'll choose it when the scheme is http and m_AuthenticationType is not CONST_AUTH_NONE. https and the no-authentication case keep their current modes. I still need to check that the transport credential type assigned further down matches each authentication constant, because TransportCredentialOnly with a credential type of None may be rejected by WCF.

For tests, the service test that sends a body that is not a TimeStampReq should keep expecting PROXY_FAULT on the first call. It should then expect NOT_INITIALIZED on an immediate second call, which proves the flag is cleared and the dead channel is not reused. I'll rename it to say that Initialize is needed again. It would also help to check that calling Initialize after a failure yields a working connector. An http endpoint with authentication configured also deserves coverage, if the fixture can provide one.